Knockout stages in tournaments go wrong in several ways. In the semi-final eliminator format, the eliminator is scheduled as the league's first- and second-placed teams again, instead of third against fourth. In the semi-final format, the semi-final completion step is skipped when the eliminator finishes on the same match index, so the bracket never advances. Starting a new tournament also carries over the previous one's match position and completion state. The wanted outcome: every knockout format pairs the right teams, each stage completes and advances, and each new tournament starts clean.

In the SEMI_FINAL_ELIMINATOR branch of the knockout scheduling, both slots after the league matches take tournamentRankings[0][0] and tournamentRankings[0][1]. The accompanying comment even describes both slots as pairing first and second. The first slot is right, because its winner goes to the final. The eliminator slot should take third and fourth, indices 2 and 3. The later slot is rebuilt after the eliminator, so only that second slot's teams need to change. I'll update the comment so it describes the intended pairing rather than the bug.

The stage-completion logic after each match is a single else-if chain. The quarter-final branch and the earlier stage hooks sit ahead of the check for currentMatchIndex == totalTournamentMatches - 1. In SEMI_FINAL, the eliminator's hook fires on that same index, so onSemifinalCompleted never runs. I could add a separate semi-final-specific branch higher up, but that would duplicate the condition and depend on branch order. Pulling the semi-final check out of the chain, the way the final check already is, is simpler: whichever hook fires, the semi-final check still runs. The final check uses >= totalTournamentMatches, which cannot overlap with the semi-final index, so only one of those two fires per call. I still need to confirm that the eliminator's hook doing its work before onSemifinalCompleted on the same call is the right order.

In the setup that reads the tournament XML, currentMatchIndex and isTournamentCompleted are never reset. A second tournament in the same session would inherit the old index and completion flag, so setup should zero both. totalQuarterFinalMatches is also not assigned there next to eliminatorMatches = 2, so the quarter-final check probably compares against a stale or default value. Setting it to 4 fits an eight-team quarter-final. Tests should check that the eliminator pairs ranks 3 and 4, that onSemifinalCompleted fires when the eliminator's hook fires on the last index, and that a second tournament starts at match 0 and is not marked complete.